In the offer wall builder, the RectTransform taken from the offer prefab is called `auxiliarSize`. That name hides what it is: it supplies scale, size and orientation, not just a size. The local should be renamed to say what it holds, with no change in behaviour, so the layout code reads clearly.

In `CreateOfferWall`, I grab the RectTransform of `prefabOffer` once into a local called `auxiliarSize`. For each instantiated offer, I copy its `localScale`, `sizeDelta` and `right` onto the new RectTransform. So the variable is the prefab's rect used as a template, and "auxiliarSize" suggests a helper holding only a size, which misleads anyone reading the loop. I'll rename it to `prefabRect`, next to `tempRect`, so the pairing of source and copy is obvious.

This is a pure rename inside one method. The three assignments keep the same properties in the same order. The position math with `verticalDistanceOffers` and the adding to `offersTransform` stay untouched. The local has no other uses in the method, so nothing else in this file needs editing. Similar vague local names elsewhere, like `myCam` for the main camera in the slow-motion script, are getting the same clarifying treatment. No new test is needed. The offer wall should lay out exactly as before, which a quick manual check or an existing layout check would confirm.